Three module tests in the SolutionBuilder tests repeat the same four-line setup. Each one switches Modularity from FALSE to TRUE in the sample's zenrelia.ini, opens the solution, and adds the Pump sample module under the PMP prefix. The tests are the duplicate-and-change-prefix test, the rename test and the export test. The copies can drift apart, and every new module test would paste the setup again. The setup should live in one place so each test reads as its scenario. The tests must behave exactly as they do now.

ModuleDuplicatedUnderANewPrefixWithItsDriversThenItsPrefixChanged, ModuleRenamedIsListedUnderItsNewName and ModuleExportedIsAddedToASecondSolution all start the same way. Each builds the path to zenrelia.ini under _Dir and rewrites "Modularity=FALSE" to "Modularity=TRUE". Each then calls Open() and asserts that SolutionData.Module.Add on Bin/modules/Pump with prefix "PMP" and name "Pump" succeeds. Only after that does each test do its own part.

I plan to pull the shared part into a private parameterless helper, OpenWithPump, with a short doc comment saying what state it leaves the form in. I considered a constructor or a fixture instead. I'm rejecting that because other tests in the class, like the one that asserts Solution.Modules.List is empty, need the non-modular sample. A helper that each test calls explicitly keeps that choice visible in the test. The Add assertion stays inside the helper, so a failed add still fails the calling test at setup.

The export test is the one place that needs extra care. After its setup it still uses the ini local variable: it copies the modified zenrelia.ini into the second solution directory dir2 before pointing ZENRELIA_INI at it. With the helper, that local no longer exists in the test. I'll rebuild the path inline from _Dir and "zenrelia.ini". Path.Combine(_Dir, "zenrelia.ini") is the same file the helper rewrote, so the second solution still gets the modular ini.

I could have the helper return the ini path instead, but only one caller needs it and recomputing the path is trivial. The helper stays a plain void setup. Nothing outside these tests changes. The existing assertions in all three tests keep pinning the behaviour: the prefix change on the duplicate, the renamed listing and the import into the second solution. They should pass unchanged, and that is the check that the refactor is neutral.